When a rule set is built from stored values, its maximum value is applied before its colour warning level is set. Anything tied to the maximum value can then see the wrong or an empty level. The maximum value should only be applied once the warning level is in place.

Right now the loader looks up the Property by Id with LastOrDefault, which gives null if there is no match. It then sets MaxValue and Asc, and only after that replaces ColorWarnLevel with a new ColorWarnLevelLookup carrying just an Id. If the MaxValue setter, or anything that reacts to it, reads ColorWarnLevel, it is working with the old or missing level rather than the loaded one. I still need to check the setter and any change handlers to confirm this. I could make that logic read the level lazily instead. But moving the MaxValue assignment to just after ColorWarnLevel.Id is assigned is the smallest fix, and the other assignments stay untouched.

One side effect: a non-numeric MaxValue still makes Convert throw FormatException. Asc and ColorWarnLevel will now already be set when that happens, so I should check whether any caller keeps a half-built ruleSet after the exception. Related code that changes with this probably needs the same ordering. A test should load a rule set from stored values and check that whatever depends on MaxValue matches the loaded ColorWarnLevel Id.